Submitting an incident report fails badly when anything goes wrong. If the post to the report service throws, for example from a timeout or a dropped connection, the progress dialog stays on screen and the user gets no message. The form gives no sign of whether the report was sent. Result and notice dialogs, and the advert dialog, are also shown from the background work instead of the UI thread. A failed post should close the progress dialog, tell the user the report did not go through, and keep the form open with its data so they can try again.

The report-incident path builds the JSON payload, creates an HttpClient, and calls PostAsync(...).Result on a pool thread. The comment says this keeps the UI thread free. When the reply comes back, it dismisses the progress dialog and shows a ReportIncidentOkayDialog. On success closeDialog is true. On rejection closeDialog is false, so the form keeps its data. The other branches show the "saved" dialog or the no-internet Notifications fragment. The catch block only calls Tools.LogException(ex). So if PostAsync or .Result throws, the progress dialog is never dismissed and the user is never told anything. The existing comment also says the client.Dispose() calls further down are skipped when an exception is thrown.

Two things are wrong, and they are related. First, every okay.Show, notice.Show and the advert's dialog.Show runs on whatever thread reaches it, which on this path is a background thread. DialogFragment transactions belong on the UI thread. Right next to the advert there is already RunOnUiThread(new Action(ShowLoadDialog)), so the code already knows the loader has to be posted. The advert itself was just never posted. I'll wrap each Show in RunOnUiThread with a lambda. I'll keep the FragmentTransaction begun where it is now, so the tag checks and construction stay as they are and only the commit moves to the UI thread. The ordering comment on the advert still holds, because the advert is queued first and the loader after it.

Second, there is the exception path. One option is to wrap the post in try/finally for disposal. Using declarations are shorter and fit the method's flat style, so I'll use them for both client and response. Then an exception during the post or while reading the reply still releases them. I'm leaving the explicit client.Dispose() further down alone: a second Dispose on HttpClient does nothing. I'll rewrite the comment there, because the telephony wrapper disposed after it is still only released on the normal path. Making that wrapper exception-safe is a separate concern, and I'd rather not widen this change.

In the catch block I'll log as before, then dismiss the progress dialog if it isn't null. After that I'll show the same failure dialog the rejection branch uses: c_ReportIncidentFailedMessage1 with closeDialog false, so the form stays open for another try. I'll guard it the same way the other branches do. It only shows when FindFragmentByTag for c_ReportIncidentOkayDialogTitle returns null and v_isVisible is true, so a backgrounded activity doesn't try to add a fragment and a dialog already on screen doesn't get a duplicate. The dialog variable probably has to be declared outside the try for the catch to reach it. I need to confirm that. I also need to check that calling Dismiss from the catch's thread behaves like the existing Dismiss calls inside the try.

The other activities follow the same pattern. The contact-us post and the account post get using on the client and response. The advert and contact-us dialogs move to RunOnUiThread. The files that change alongside this also fix the mph/kmh unit selection and make the user-table reset actually drop the table. Those fixes don't touch this method.

For tests, I'd make the report post throw, for instance by pointing GetWsLink at an unreachable endpoint or by timing out. Afterward the progress dialog should be gone, exactly one failure dialog should be shown with closeDialog false, and the form fields should still hold their values. With the activity not visible, no dialog should be added. A normal success and a server rejection should still show their dialogs without threading errors, and the advert should still appear with the loader above it.